The asynchronous End methods for getting a directory, getting a file and validating an item's offline state default their timeout to a bare -1. That value means "wait without limit", but the literal does not say so. Readers have to look up the convention or the docs. I want the default to read clearly as an infinite wait, on both the interface and its implementation, without changing how callers behave.

Today EndGetDir, EndGetFile and EndValidateItemOfflineState declare `int timeout = -1` and pass the value straight through to m_taskScheduler. The interface declares the same literal. Its doc comment explains that -1 waits without limit and that EndValidateItemOfflineState returns null when nothing comes back within the timeout. The behaviour is fine. The problem is readability: a bare -1 looks like a sentinel someone made up.

The framework already names this value as Timeout.Infinite, which is -1. It is a compile-time constant, so it works as an optional-parameter default. I use it instead of declaring a private constant. A private constant would add a second name for the same thing, and the scheduler and the wait primitives probably already understand the framework one.

Optional defaults are baked in at call sites, and the value stays -1, so existing callers and compiled consumers see no change. The interface and the class must change together. If they don't, their defaults drift apart, and calls through the interface would then pick a different default than direct calls. Each file needs System.Threading in scope, which still needs a look. The existing doc comment still mentions -1. That stays correct, although it could also name the constant.

A test should check two things. A call that omits the timeout still waits until completion rather than returning false or null early. A small explicit timeout still produces the timed-out result.